Reopening a saved waste-gas project no longer matches what gets saved. The save path now writes an air heater, with tube-side and shell-side fluid, flow, inlet and outlet temperature and fouling, plus the tube layout and shell-side passes. The open path still rebuilds a superheater from steam pressure, outlet temperature, capacity and steam pass counts. Opening such a file should rebuild the same air heater with its stored geometry, rerun the design and show the same results as when it was saved. Until then, saved air-heater work cannot be reopened faithfully.

Today `ExistPrjFormWG` does all its work in the constructor. It reads the file through `ReadOutputDataWG`, fills an `InputData.InputData` with the title, units, gas source, gas composition and the steam fields (`SteamPressure`, `SteamOutletTemp`, `SteamCapacity`). It then creates `Steam`, `Water`, `HeatTransfer`, `Combustion` and `Gas`, stores the gas normal density on the input, and builds a `SuperHeater`. The saved tube, pitch, gas-pass, steam-pass, width, depth and duct values are applied to it, and `Run` is called. `Stm.Properties` is evaluated twice with the steam pressure and outlet temperature, once before construction and once just before `Run`. Even the console banner says "Economiser".

The saving side now writes a different shape. `SaveOutputDataWG` takes an `AirHeater`. It writes `TUBESIDE` and `SHELLSIDE` elements, each with fluid, flow, inlet and outlet temperature and fouling, plus `DEEP` from `NoOfTubesDeep` and `SHELLPASSES` from `ShellsidePasses`. The water and gas pass attributes are gone. `InputData` gained the tube-side and shell-side fields, and `DataConversionOutput` now takes an `AirHeater` too. The reader has probably moved to matching names, such as `TransversePitch` and `LongitudinalPitch`. That still needs a look, as does whether `SHELLPASSES` lands in `GasPasses`. So the opener is the piece left behind. It has to rebuild an `AirHeater` from the same inputs the save wrote, or reopening gives a different design from the one saved.

The fix is to make this constructor mirror the save, field for field. I copy all ten tube-side and shell-side values from `OutputData` onto `Input` and drop the steam fields. I build `AirHeater` with the constructor it now exposes, which also takes the `Water` object. Then I apply `St`, `Sl`, `ShellsidePasses`, `NoOfTubesWide`, `NoOfTubesDeep`, pitch type and duct sizes before `Run`. I could keep the old steam setup alongside it "just in case", but an air heater has no steam outlet condition. The stored file has no steam pressure to feed `Stm.Properties`, so both calls go. `Stm` stays only because the `AirHeater` constructor still asks for it.

`Combustion` now needs an explicit `RunWG()` before `Gas` is built from it. My reading is that the constructor no longer computes the waste-gas results by itself, and `Gas` reads those results. This ordering matters. The same goes for setting `Input.GasNormalDensity` before the heater is constructed, since the heater reads it from that same `Input`. `GasDen` also still has to be set before `OpenProject`, and I leave that alone. `InputData` now resolves as a type inside the project's namespace. The `using InputData;` directive and the doubled qualifier disappear, and the banner text changes to name the air heater.

There are some edge cases. Files saved in the old superheater or economiser layout have no `TUBESIDE` or `SHELLSIDE` elements. What the reader returns for those still needs checking, because missing fluids would reach `AirHeater` as null strings. Fouling defaults differ between sides in `InputData` (0.002 versus 0.0002), but a read value always overwrites them here. The waste-gas fouling fields are set from the reader's inner and outer values. I'll confirm those reader properties really carry the fouling the save wrote.

A test should save an air-heater project and reopen it through this class. It should check that every tube-side and shell-side value on the rebuilt `Input` equals what was written. It should check that the heater's `St`, `Sl`, `ShellsidePasses`, `NoOfTubesDeep`, `NoOfTubesWide` and duct sizes match. And it should check that the rerun outlet temperatures equal the results from the original session.